Several model classes expose lazily loaded navigation properties that look up a related record by its foreign key, for example the ownership application, its processing action, and the employee who acted. When the referenced row does not exist, perhaps because it was deleted or the key is stale, reading the property throws an index-out-of-range error and can break whole pages or serializations. A missing related record should read as null, the same as an unset key, so callers can handle it gracefully.

Each getter here checks that the foreign key is set, then checks the cached field. If the field is null, it calls a DTO helper such as DTO.VesselOwnershipAppn_X, DTO.VesselOwnershipAppnProcessingAction_X or DTO.Employee_X with a SELECT on EntryID, takes element [0] of the result, and caches it. Indexing assumes at least one row. When the query returns nothing, the getter throws instead of returning something the caller can test. The key guard above only covers keys that are not set, not keys that point at missing rows.

The smallest fix that keeps the pattern is to swap [0] for FirstOrDefault(). An empty result then gives null, and the existing null checks in callers behave as they already do for unset keys. That means adding using System.Linq to this file. The same indexing pattern appears in sibling model classes, so those get the same treatment for consistency. I would rather not add explicit Count checks in every getter. I'm also not changing the DTO helpers, since other callers may depend on their return shape.

One edge case: with a null result, the cache field stays null, so each later access runs the query again. That costs more but is correct, and it picks up a row that appears later. A test should point a model at a nonexistent EntryID and assert that the property returns null instead of throwing. It should also check that an existing row still loads and is cached.